When an extension word is displayed, the added letters are coloured on the wrong side. A positive count should highlight letters added at the end of the word, and a negative count letters added at the front. Otherwise players see the wrong letters marked as newly added.

Today GetExtensionColored treats a non-negative extensionLettersNumber as a front extension: the first n letters get the added-letter colour. A negative value colours the last |n| letters, through the check i >= word1.Length + extensionLettersNumber. The doc comment describes the same convention. Since the letters end up on the wrong side, I am inverting the convention in one place rather than negating the argument at every call site. A negative value will mark indices below -extensionLettersNumber. Any other value will mark indices at or above word1.Length - extensionLettersNumber. The doc comment needs to be updated to match.

Zero still colours nothing, because the second branch matches no index. Joker positions in word.second keep priority over the extension colour. The callers probably need a look to confirm which sign they pass for front and back extensions. A test on "ABCD" should pin down that 2 colours C and D, -2 colours A and B, 0 colours nothing, and a joker inside the extension keeps the joker colour.